The play-test suite can drive menus, but it has no easy way to test actual gameplay: rolling, turning, climbing, falling off edges, and jumping gaps. Writing such tests needs a small, known level, a way to open it in the game, and a way to check where the ball ends up. Without that, regressions in ball movement and in losing a level slip through unnoticed.

The abstract Play base already sets up the game and fails a test if Engine.errors collects anything. It provides Do for scripted taps, keys and waits, plus Pref, PickLanguage and a data folder. Gameplay tests still need to build levels, though. I'll add an abstract Level class on top of Play. It reaches Player, Main Camera and World through GameObject.Find, so each test sees the current scene's objects even after a restart. Write turns (x, y, z, type) tuples into a minimal level XML in the data folder, with background, theme, timeout and blocks. Floor gives a row of type-0 blocks from `from` to `to` inclusive. Building levels in code keeps each test's geometry right next to its assertions. Shipping fixture files would be the other option, and it is harder to read.

PlayPersonal picks a language only when none is set. It then goes through CREATE and MY LEVELS and waits long enough for the camera fly-in. Check compares positions as Vector3.ToString(), so float noise is rounded away. Tests should cover rolling onto the next block, climbing a wall, turning with inverted controls, landing on a lower block versus falling out with "You fell!", and a jump in place versus one that is refused.